The tutorial flow in MainGUI names its steps through TutorialController.TutorialName, while the input, goals and food-house code each use their own set of tutorial event names. The names often do not describe the step they guard: the goals step is called MISSION_FIREHABITAT_BUILD, and the egg-storage step is MISSION_FIREHABITAT_FOOD_FINISH_2. These switches all branch on the same GetCurrentTutorialEvent() value, so every step should have one name that is used everywhere and says what the step does. Without that, the steps are hard to follow and easy to get wrong. Tutorial behaviour must stay exactly the same.

At the moment, MainGUI's tutorial hint routine switches on TutorialController.GetCurrentTutorialEvent() and casts TutorialController.TutorialName members to int. It sets arrows, hint text and tutorialCount per step, and it moves on with SetNextTutorialEvent. The finish-window handler and the object-selection check match on the same names: END, END_FIN and MISSION_LAB_FINISH. Other classes read the same integer with unrelated names, such as TutorialEvent.GACHA_START in InputDirector, TUTORIAL_EVENT.TUTORIAL_EGG_GET in GoalGUI and Tutorial.TutorialEventEnum.EventTutorial9 in FoodHouse. The value is shared, but nothing in the names shows which step is which.

I am moving every site to TutorialController.TutorialEvent, using names that follow the step itself: EVENT_GOALS, EVENT_BUY_HABITATS, EVENT_BUILD_HABITATS, EVENT_PLACE_EGG and so on through EVENT_FIRST_TUTORIAL_FINISH_MSG and EVENT_FIRST_TUTORIAL_FINISH. In MainGUI this means each case label keeps its body and gets the matching new name. So do the SetNextTutorialEvent targets. EVENT_PLACE_EGG count 4 goes to EVENT_FINISH_PLACE_EGG, and EVENT_BATTLE_ATTACK_AREA_1_FINISH goes to EVENT_EGG_STORAGE and still sends player data. EVENT_PLACE_EGG_2 count 4 goes to EVENT_FINISH_PLACE_EGG_2, and EVENT_PLACE_EGG_3 count 4 goes to EVENT_FIRST_TUTORIAL_FINISH_MSG. The default case and the finish handler go to EVENT_FIRST_TUTORIAL_FINISH. The selection check keeps returning false for EVENT_BREED_PLACE.

I could keep TutorialName and only rename its members. But the other classes would still carry their own enums, so the mismatch would stay. One enum, read by every switch on GetCurrentTutorialEvent(), is the point of the work. The catch is that the step index is stored as an int and probably saved with player data. GoalGUI also still passes bare numbers such as 1, 4, 8, 15, 20 and 22 to SetNextTutorialEvent. So each new member has to have the same integer as the step it replaces, and I still need to check every pairing against the enum definition. One wrong value would send a saved game to the wrong step.

The finish handler currently calls SdkEvent.TutorialProgress with SdkEvent.TutorialFlow.NICE_PLAY. I am passing 7 directly instead. I need to confirm that 7 is the value the analytics side expects for tutorial completion, since that report must not change. The order inside the finish handler stays the same: the event becomes the finished state before the completion is recorded, so a second tap does nothing.

Some comments in MainGUI still say END and END_FIN. They still describe the flow, but they are worth updating so readers are not sent to names that are gone. The step-specific oddities stay as they are. The claim-reward hint is set on every call for EVENT_BUY_EGG and EVENT_FEED_DINOSAUR_FINISH, and EVENT_FINISH_PLACE_EGG count 1 waits for other code. Any unlisted event still falls through to the finish state. I also need to search the rest of the project for remaining uses of TutorialName and the old enums.

A test should run the whole first tutorial from a fresh save. It should check that each step shows the same arrow, hint text and count changes as before, and moves to the same next step. It should also load saves stopped at a few middle steps and confirm they resume at the right place. EVENT_BREED_PLACE should still block object selection, and the finish window should send progress 7 exactly once.